The settings dialog's getters and its enable/disable handlers are cluttered with conversions that do nothing. They wrap values that already have the right type in Convert calls, and they turn booleans into ternaries that just yield true or false. This makes simple accessors look as if they coerce something, and a reader has to stop and work out that they don't. I want these spots reduced to their plain form with exactly the same behaviour. An unselected combo box should still report -1, and the offset and threshold controls should still enable and disable under the same conditions.

The getters mGetBinning, mGetIntegerMode, mGetTriggerMode and mGetGain each return Convert.ToInt32 of a combo box's SelectedIndex. SelectedIndex is already an int, so the call is an identity conversion. Likewise, mGetAutoRearm runs Convert.ToBoolean on a CheckBox's Checked property, which is already a bool. Dropping these wrappers changes nothing. In particular, a combo box with no selection still reports -1, and the comment in mGetBinning about the -1 case stays accurate.

The two SelectedIndexChanged handlers are more interesting because they rely on Convert.ToBoolean(int), which is true for any non-zero value. That includes -1. In comboBoxChainOffsetSelection's handler, the ternary "? true : false" around that call is redundant, so I can assign the conversion directly. In the detection-mode handler, "? false : true" is just a negation, so the result becomes !Convert.ToBoolean(...). I keep Convert.ToBoolean and don't switch to a comparison like "!= 0" or "== 0". It reads as the existing intent and carries over the semantics exactly. With no selection (-1), the chain-offset box stays enabled, and the threshold combo ends up disabled, which matches its comment. A comparison such as "> 0" would silently change the -1 behaviour, and that is not the goal of a cleanup.

There is a related spot elsewhere: an error-to-string helper formats its default case with Convert.ToString(Convert.ToInt32(pFunctionResult)). Its declared type needs a look before the inner conversion is dropped. If pFunctionResult is already an int, the output is identical. If it were an enum or some other type, the text could change, so I'll confirm it is an int there.

For testing, no logic is meant to change, so a test should pin the unchanged behaviour. Each getter should return -1 for an unselected box and the chosen index otherwise. The offset control should be enabled for indices 1 and -1 and disabled for 0. The threshold combo should be enabled only at index 0 and disabled for 1 and -1.